The conference registry tests leave traces behind and check too little. Persisting a configuration is only tested with one bridge, so nothing shows that several bridges come back intact from the registry. Cleanup only removes the ConferenceDetails subkeys. Anything else the tests write under the Avaya Collaboration key stays behind. The 6.2.0 migration test also leaves an empty Office Add-in key under HKCU when that key did not exist before the run. The tests should cover more than one bridge and leave the current user's registry as they found it.

The persist test builds a ConferenceConfiguration with a single "Team" bridge, calls PersistData, reloads with LoadFromRegistry and asserts on `ConferenceBridges.Single()`. That cannot catch bridges overwriting each other or being dropped on load. I'll add a second bridge, "Board", with access number "+1 212 555 0100", no host code and passcode "777". Then I'll compare the sorted descriptions against "Board" and "Team". Sorting matters because I don't want the test to depend on the order the registry returns. The existing lookups by number and code for "Team", and the host-code check with "999", stay as they are.

Cleanup is the other problem. The `Details` constant points at `SOFTWARE\Avaya\Collaboration\ConferenceDetails`, so only that subkey is removed. Whatever else persisting writes under Collaboration is probably left behind, so I'll point `Details` at the Collaboration key itself. For the migration test, `CreateSubKey(Details620)` silently creates `SOFTWARE\Galdevia\VALTETIA\Office Add-in` when it is missing. The finally block then deletes only ConferenceDetails, which leaves an empty parent key. I'll split out the add-in path so `Details620` is built from it.

Before creating the key, I'll open the add-in key once, only to learn whether it exists, and close it straight away. If it was absent, the finally block deletes the whole add-in tree. If it existed, the block deletes only ConferenceDetails, so other settings kept there are untouched. I could snapshot and restore every value instead, but an existence check is enough for a key the test itself creates.

The test should pin down that both bridges round-trip. It should also leave no new Avaya Collaboration key and no new Office Add-in key under HKCU when neither was there beforehand. Deleting the whole Collaboration tree also removes anything already there, so I still need to look at what else uses that key.